Signature verification of VERI*FACTU records should reject a record that was altered and then signed again with a self-made certificate. It should accept only signatures whose certificate comes from an authority this machine trusts. The signing tests use a throwaway test authority, so they need a way to trust it while they run. They also need to remove it afterwards, so the user's trust store is not left altered.

Today the test helper builds a test authority, a server certificate and a PFX. The only code here that touches the user's Root store is `SustitutoTls`'s cleanup. That cleanup deletes any Mono btls trust files containing the PEM. It then opens `StoreName.Root` for `CurrentUser` and removes every certificate found by subject name "AC Pruebas Zalvolin". Nothing here adds the test authority to that store. Once `FirmaXades.Verificar` builds an `X509Chain` for the KeyInfo certificate, that was fine for the old verification but will not do anymore. Signing calls `Verificar` before returning. With an untrusted authority, the signing tests in `VerifactuTests` would fail with the "autoridad de confianza" message.

I am giving `CertificadosPrueba` an instance method, `ConfiarEnAc`, which adds that instance's `Ac` to the user Root store. I am also moving the removal into a static `RetirarConfianza`. That way `SustitutoTls` and `VerifactuTests.Dispose` share one cleanup instead of duplicating the store code. Every test authority shares the same subject, so removal by subject name catches any that were trusted. The second "ajeno" authority in the re-sign test is never added, so its chain should not build. Only tests that sign need to call `ConfiarEnAc`. The tests should show two things. A record signed with the trusted test certificate still verifies. The same record, with its amount changed, its Signature stripped and re-signed with the untrusted certificate, makes `Firmar` throw `InvalidOperationException` with a message that mentions "autoridad de confianza".